The formula tests do not yet check that the MIDI and sound input modes build the right expressions. A MIDI note choice has to read the intended note, taking the 1-based numbering into account. A choice of sound overview bands has to give the expected music variables, including averages, the maximum of several bands and cleaned beats. Otherwise a wrong mapping goes unnoticed.

The MIDI input mode keeps channel and note 0-based and writes a midi.note or midi.control call with both values shifted by one. Its test sets a note on channel 1, note 64, and expects "midi.note(2,65)". I also want it to evaluate against a device that has actually received 0x91 64 127, which is channel 2, key 64 in raw MIDI. Turning on Inverted should then give 0. That shows the expression reaches the received value, and that the inversion option from the base class applies to a full-velocity note. The raw key 64 against the expected "65" means the note mapping does not simply copy the number through. I am not sure whether midi.note is 1-based over the raw key or offset some other way, so I need to check that this test really passes.

The sound input mode builds variables only for overview bands 0 to 3, and only when an analyser is chosen. I check three things: a single mid band with avg gives "music.2.mid.avg"; bands 0 and 1 with cleanedBeat give "onbeat(max(music.1.beat,music.1.low.beat))"; and Bands reads back as 0 and 1 after the round trip through the stored comma-separated string.